Test helpers for building dialogue graphs and for pressing a key for one frame live in separate test base classes, and the dialogue tests keep their own private copy of the node builder. Tests in other fixtures cannot share them, and the dialogue tests repeat by hand steps the helpers already do. One shared set of helpers is wanted, available to every level test, so dialogue and input scenarios read the same everywhere.

Today the node, graph and talk builders are protected statics on one test base class, and the one-frame key press sits on another. The dialogue tests derive from LevelTest, which has neither, so they define their own private Node<T>, build each one-line DialogueNode and the DialogueGraph by hand, and toggle Rewired's SetButton around Frames(1) inline. In the Interact case they skip the trailing frame after the release. I will move all four helpers into the shared base that LevelTest-derived fixtures probably reach. I will keep their signatures, so existing callers in the two source classes probably still compile. This file needs a using for GraphSpace. Press keeps the fully qualified Rewired.ReInput, so no using is needed for it.

After that I delete the copies in the other classes, and DialogueTests can drop its private Node and its using for Rewired. Those tests should go on asserting the same branch text and the same IsInDialog state after a press. Press now adds one more frame after the Interact release, and the assertion that follows should still hold.